The attendance-sheet form in the Hogog module still imports the ParandCode, Shared and system_Extensions.System_Extensions namespaces. Its save code also writes every use of the header class as ClassLayer.Sabt_Karkard_Class, even though ClassLayer is already imported. I want this file tidied: no unneeded namespace imports and consistent short names. Saving a sheet must behave exactly as it does now. This keeps the form consistent with its sibling files and easier to read.

Today the save path fills the header's static fields on ClassLayer.Sabt_Karkard_Class: _N_Sabt_Karkard, _Dt, _Mh, _Dt_C and _Tm_C. It then calls Insert_Taransaction and throws if that returns false, so the surrounding handler can deal with the failed transaction. The ClassLayer prefix is redundant because the file already has a using for ClassLayer. The other partial-class files I'm writing refer to these ClassLayer classes by short name. I'll drop the prefix so this file reads the same way, and remove the three imports that the file probably no longer needs. The behaviour stays identical: the same fields get the same values, and the same failure check stays in place.

The risk is in what I remove. If anything in this file still relies on an extension method from system_Extensions.System_Extensions, or on a type from ParandCode or Shared, removing those usings breaks the build. I need to search the whole file first. Tarikh_Shamsi.miladi_to_shamsi is the one to check most closely: it has to resolve through one of the remaining imports. Shortening the name also only works if no other imported namespace declares a Sabt_Karkard_Class, otherwise the reference becomes ambiguous. The check is a clean build. After that, saving a new attendance header should still insert it inside the transaction and read its ID back the same way as before.